The feed manager's reconnect guard flag is read and written from different threads, but not every access is a proper volatile one, and the calls used are deprecated. Every access to it should be atomic and visible across threads, so that one dropped connection queues exactly one reconnect and a later drop can queue another.

Today, when `_connID` drops to "0", PMPmgr turns off `AutoReOpen`. It checks `isWaitReconn` with `Thread.VolatileRead` and sets it with `Thread.VolatileWrite` before queuing `Reconnect` on the thread pool. `Reconnect` runs on a pool thread, loops with `Sleep(reconnInterval)`, turns `AutoReOpen` back on, and then clears the flag with a plain assignment. The old `Thread` APIs have no Boolean overload, so VB probably binds them to the `ByRef Object` form. That boxes a copy and writes it back, which is not a real volatile access to the field. The final clear is not volatile at all, so the event thread may not see it promptly.

`Threading.Volatile.Read` and `Volatile.Write` have Boolean overloads and are the current API, so I use them for every access to the flag, including the clear in `Reconnect`. That volatile write also keeps the `AutoReOpen` assignment ahead of the release. The check and the set are still two separate steps. I leave that as it is because, as far as I can tell, only the event thread sets the flag.

Now that `hkfePMP` is typed `PMPmgr`, a test can drive the manager against a local feed. It should pin down that a subscribed contract gets its price and its changes through the manager.